The V4xx implementation classes create their type descriptors with a bare `TypeDescriptor` name. Where that name is ambiguous or resolves to the wrong type, the build breaks or reflective tools get the wrong descriptor. Each class, including `MultiLanguageOverviewParagraph`, should always build the Foundation type descriptor.

Today the getter for `MultiLanguageOverviewParagraph` builds its descriptor lazily. On first use it checks `_typeDescriptor == null`, creates a `TypeDescriptor` from the unqualified name, and then sets `XsdName`, `QualifiedName` and `Description`. The unqualified name depends on whatever the usings and the enclosing namespace put in scope. It is probably ambiguous now, for example with `System.ComponentModel.TypeDescriptor` or another `TypeDescriptor` visible from `V4xx.Implementation`. The same pattern repeats across many sibling classes, so all of them need the same fix.

I could add a using alias per file or drop a conflicting using. I prefer writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at the construction site. That is local to the line that fails, leaves every other use of the name alone, and applies the same way in every file. I still need to check that the field's declared type resolves to the same Foundation type, so the assignment compiles. The lazy, unlocked initialization stays as it is. A test should pin down that the project compiles and that the descriptor for this class is the Foundation type, with `XsdName` "MULTI-LANGUAGE-OVERVIEW-PARAGRAPH" and `QualifiedName` "MultiLanguageOverviewParagraph".